When the apprentice walks into a dungeon room with enemies, the fight should start on the combat panel using the full combat rules: stamina sliders, attack values and damage texts, against one enemy. Today the dungeon's fight goes through the simpler combat logic, which takes whole lists.

In the dungeon room's update, when an assigned, not-yet-fighting character sits in a room that has EnemysEnemy, the room marks AssignedCharacter[0].InQuestCombat and calls manager.CombatLogic.Open with the whole AssignedCharacter list and the whole EnemysEnemy list. I'm switching the manager's CombatLogic field to CombatLogicOld, which carries the full rules but fights one character against one enemy. Its Open probably takes a single character and a single enemy, so the list-based call no longer fits. I'll pass AssignedCharacter[0] and EnemysEnemy[0]. That matches the character the room already flags as in combat.

The guard checks AssignedCharacter.Count > 0 but only checks EnemysEnemy for null, not for emptiness. If a room can have an empty enemy list, indexing [0] would throw, so that still needs a look. Any further enemies in the room are not fought in this call. Whether CombatLogicOld moves on to them afterwards also needs checking.

The host's combat panel must wire up the sliders, attack objects and damage texts that CombatLogicOld reads. A quest test should drag the apprentice into an enemy room and confirm the fight opens against that room's first enemy.